The world boss-stage test only checks that the music moved away from the level track when the boss appears. Any clip would pass. Now that Aud supplies its own boss clip, the test should confirm that the boss clip specifically is what plays, looping.

Right now the parameterised world test assigns the "level music" asset to aud.music.clip and keeps it in a local, `level`. After the trigger it asserts only that aud.music.clip is not equal to `level`, plus playing and looping. That weak check probably existed because Aud used to leave its boss clip unset, so there was no fixed clip to compare against. With Aud now providing its own boss clip, I can tighten the check. I'll assert Assert.Same(aud.boss, aud.music.clip), which pins the exact reference Aud.ToBossMucic is meant to swap in. I'll drop the now-unused `level` local but still set the level clip, so the swap is still exercised.

The sibling tests for the forest stages and Tonatiu should follow the same route. They currently assign the static Aud._boss to a test asset before load. I'll remove those assignments and compare Clips(aud.music) against aud.boss instead.